The right-hand weather menu asks for the current language's culture again for every date label it formats each time it refreshes. That means the title date and each of the four forecast day names fetch their own copy. The repetition is wasteful in code that can run often, and it makes the block noisy and easy to get wrong if one label is edited differently from the others. The menu should resolve the current language's culture once per refresh and format all its date strings from it. The displayed text should stay exactly as it is today.

When Body is active, the menu block sets Title and TitleDate, then fills four forecast rows (Previsions_D1 through D4). Each row gets a day name from a date built with DateTime.Now.AddDays(1) through AddDays(4). Each of those five date strings calls CultureInfo.GetCultureInfo(LanguageManager.CurrentLanguage) inline, so the same culture is looked up five times in a single pass. This block probably runs from a per-frame or frequently called method in this MonoBehaviour, so the repeated lookups add up. The repetition also hides the fact that every label should use the same culture.

The fix is to resolve the culture into a local variable, lCulture, at the top of the Body.activeSelf branch. The title date and the four "dddd" day names then use that variable. I'm keeping it local to the refresh rather than caching it in a field. A field would need invalidating whenever LanguageManager.CurrentLanguage changes. With the variable scoped to one refresh, a language switch still shows up on the next refresh, as it does now. The format strings "dddd dd : HH:mm" and "dddd" stay untouched, and so do the GetClosestWeather calls, the icon assignment and the RotationLoader handling.

On edge cases: GetCultureInfo will throw for an unrecognised culture name. Today that would happen at the first call anyway, because the TitleDate line already does the lookup before anything else is formatted. Doing it once before the Title assignment moves the failure point one line earlier. In that case Title.text is no longer updated before the failure. Otherwise the behaviour is the same. Description still uses the weather object's own ToString, which takes no culture, so it is unaffected. Nothing outside this method needs changing, because the variable exists only inside this branch.

A test should check that, for a fixed language such as a French culture name, TitleDate and the four forecast day labels come out identical to what per-call lookups produce. It should also check that changing LanguageManager.CurrentLanguage between two refreshes changes the day names on the second refresh. That confirms the culture is not held across refreshes.